When a load row has more points than the previous load it is compared against, the output section for load types 31, 41, 51 and 61 does not finish. Indexing past the end of the earlier row's x, y or z throws, and the section stops in the Catch. Every point should be written, and extra points beyond the previous row should appear in full.

In the Case 31, 41, 51, 61 branch, the loop runs i from 0 to .x.Length - 1. For each of x, y and z it writes the value if wFirst is set or it differs from Lo(iln) at the same index. Otherwise it writes blank padding of FmtL.DouW. The comment already says that Lo(iln).x must have at least as many elements, or the index throws. So a longer current row makes Lo(iln).x(i), .y(i) or .z(i) go out of range, the exception is caught, and the rest of the section is lost.

I will add a bounds check ahead of each comparison: when i >= Lo(iln).x.Length (and the same for y and z), the value is written in full, because there is nothing to compare it with. A short-circuiting OrElse means the index is never read. This differs from the spreadsheet code, which is probably being changed to show all points when the lengths differ. A shorter current row already worked, since i stays inside the previous row's bounds. The loop still uses .x.Length to index .y and .z, so the current row's y and z must stay at least as long as x. A test should compare a row with more points than its predecessor and check that the extra points are written and that no Catch fires.